The dialog result codes that browsers get back from record dialogs are inconsistent. Each browser and dialog handler uses its own words for the same outcome: save, update, saved, inserted, new record saved, detail saved, save multi, cancel, close, exit and so on. So every caller has to know which value a particular dialog returns, and near-duplicate switch cases appear everywhere. The finance receivable file browser should react to a small, shared set of outcomes (succeeded, deleted, cancelled, nothing happened yet). Its refresh, focus, multi-open and repeated-insert behaviour should stay as it is today.

Right now this browser checks several distinct result values. After the new-file dialog, it refills only on Save. After the detail dialog, it switches three ways: Delete refills and clears Id, Update refills and refocuses on Id, and Save refills and refocuses on the lowercase id that was passed in. The multi-open loop seeds itself with Save and runs until it sees Cancel or runs out of visible rows. The insert loop repeats while the dialog returns Save. The delete routine starts at None. It reports Delete when the timestamp comes back null, Update when the timestamp no longer matches, and Save after it runs the delete. On any exception it rolls back and resets to None before rethrowing.

The root problem is that the shared enum has grown a value for every caller's view of "it worked". The other browsers show the same pattern with Saved/Inserted, NewRecSaved/DetailSaved/NewRecSaved2, and Save/SaveMulti. I am collapsing these into a shared, smaller set: Success, Deleted, Cancelled and Initial. Here, Save and Update both become Success, Delete becomes Deleted, Cancel becomes Cancelled, and None becomes Initial. I prefer this to keeping aliases next to the new names. Aliases would let new code pick any spelling again, and the point is that a dialog's result means the same thing in every browser.

Merging the Update and Save cases in the detail switch needs care. They differ only in which variable they refocus on: Id in one, id in the other. The merged Success branch will use Id. I need to confirm that Id still holds the opened record's key when the multi-open path comes back. If it does not, refocusing could land on a different row. The delete routine is another edge case. Both the stale-timestamp branch and the actual delete will report Success, so any caller that told them apart earlier can no longer do so. That caller probably needs a look, and so does the comment about the commit running on the no-delete branches. The comment above the multi-open loop still says it starts as Save, and it should be brought in line with the new name.

Every other file that consumes RecResults has to move at the same time, or the build breaks. That includes the OPF report browser, the tax-year tax browser, the GALREFEN digest, and the dialog handlers that produce the values. The handlers must return Success where they used to return any of the save-like values, and Cancelled where they returned Cancel, Close or Exit. Otherwise the loops that stop on Cancelled would never end early.

Tests should pin down a few things. A Success result from the detail dialog refills the grid and keeps focus on the record. Deleted clears the focused id. The multi-open loop stops on Cancelled and at the last visible row. The insert loop keeps going only while the dialog returns Success. The delete routine yields Deleted for a vanished row and Initial after a rollback.